The generated XML readers for the address data, starting with the address object reader, pull attribute values through a stack of small helpers for lookup, naming, integer, GUID, date and boolean conversion. Someone reading a column's case cannot tell which parsing rules apply, in particular whether culture affects numbers and dates, without chasing each helper. We want every reader to state its conversions directly with standard .NET behaviour, pinned to the invariant culture where culture matters. The column rules must stay as they are: which attributes are required, when an absent value gives null or false, and how flags are read.

Each case in the address object reader gets the current element through ElementAccess.CurrentElement and finds the attribute with AttributeLookup.Find and NameFactory.Create. It then hands the text to ValueConverter.ToInteger, GuidConverter.ToGuid, DateConverter.ToDate, or a flag expression built from StringComparison.IsEqual and BooleanParser.Parse. The column logic is easy to follow. What the converters actually do is not. I can't tell from the call site whether ToInteger or ToDate depend on the current thread culture, or how strict they are, and that matters most for UPDATEDATE, STARTDATE and ENDDATE.

My plan is to call the framework directly and leave the structure of each case alone. The attribute comes from the element's own Attribute method with XName.Get and the same attribute name. Integers go through long.Parse with CultureInfo.InvariantCulture, dates through DateTime.Parse with the invariant culture, OBJECTGUID through Guid.Parse, and flag comparisons through string.Equals and bool.Parse. For the optional numeric, date and flag columns, the text comes from an explicit string conversion of the non-null XAttribute. I keep ElementAccess.CurrentElement and AttributeValues.Required, because the required check is a column rule and not a conversion. I also keep AttributeValues.Text for NAME and TYPENAME, since those return text unchanged. I could wrap the new calls in a fresh set of helpers, but that would bring back the same indirection with different names.

The behaviour the comments describe has to survive. An absent LEVEL or OPERTYPEID still gives null. Present but empty text still reaches the integer parse, so an empty value raises a FormatException rather than turning into null. The dates keep the same null-when-absent rule. For ISACTUAL and ISACTIVE the precedence is unchanged. "1" or "true" gives true and "0" or "false" gives false, each by an exact string.Equals match. Any other text reaches bool.Parse, so "True" or " true " parses as true, and something like "2" or "yes" throws. An absent flag still gives false, and the two flags are still read independently.

A few edge cases are worth checking. Guid.Parse accepts several textual forms, so any GUID layout the files actually use should parse. Using the invariant culture for DateTime.Parse is the point of the change, but if the data ever carries a culture-specific date layout it would now parse differently. I should look at real UPDATEDATE values before I assume they are ISO-like. For IDs, long.Parse rejects anything non-numeric, and a missing required attribute still fails through AttributeValues.Required before the parse is reached.

The same rewrite applies to the sibling readers. The address object type reader still keeps LEVEL as text there. The house type readers follow the same pattern for ID and their ISACTIVE flag, and probably the rest of the generated readers do as well. Once all of them are converted, I need to check whether AttributeLookup, NameFactory, ValueConverter, GuidConverter, DateConverter, StringComparison and BooleanParser are still referenced anywhere before deciding what to do with them.

Tests should pin the observable rules. Integer and date columns should parse identically when the current culture is set to one with a different date order or decimal separator. A missing LEVEL should give null, and an empty LEVEL should throw. The flags should map "1", "true", "0", "false" and "True" to the expected values, an absent flag should give false, and an unrecognised flag value should throw. OBJECTGUID should round-trip, and a missing ID, OBJECTID or OBJECTGUID should still fail through the required check.